Several emergency-alert features misbehave. The SMS alert opens a separate compose screen for every saved contact, and only one can really be shown at a time. Both the SMS and email buttons silently do nothing when no contacts file exists yet or when sending fails. Posting to Facebook or the status feed overwrites the user's emergency message, so the location is appended again on every post. Some coordinates crash the app when reverse geocoding returns no address. Contacts whose names contain commas corrupt the saved list. Alerts should reach every contact in one go and always give feedback.

The SMS handler opens the contacts file with FileMode.Open, splits its contents on commas, and inside the loop creates a fresh SmsComposeTask for each entry and calls Show on it. The phone can only bring up one compose launcher at a time, so this cannot deliver the alert to more than one contact. The email handler also opens its file with FileMode.Open. If the user has never saved contacts, the file is missing and the open throws. The catch blocks in both handlers are empty, so the user sees nothing. The "no SMS contacts are added" and "no Email contacts are added" branches are never reached in that case.

For SMS I will build a single SmsComposeTask before the loop. I will append each number to To, with ";" between entries, set the body, and call Show once after the loop. This matches what the email path already does with one compose task for all addresses. To starts as null, and concatenating a string onto null in C# gives the string, so the first entry needs no special case beyond skipping the separator. The body is still assigned on every pass. That is harmless, and it keeps the message logic where it already is. Switching both opens to FileMode.OpenOrCreate means a missing file reads as empty, so the existing empty-list branch shows the correct message. Each catch will show a short failure message so errors stop being silent. One such case is tapping the button before any GPS fix, when mapsUrlLink.NavigateUri is probably still unset.

The Facebook ShareLinkTask and the ShareStatusTask handlers use a chained assignment that writes the composed text back into txtEmergencyMessage.Text. The next post then appends "Current Location: …" to text that already contains it, and the user's own wording is lost. I will assign only to the task's Message or Status and leave the text box alone.

geocodeService_ReverseGeocodeCompleted reads Results[0] whenever Error is null. A point with no address, such as open sea, returns an empty result set and throws. I will also require Results.Count to be greater than zero. In the location API checkbox handler, the branch that does not start the watcher currently does nothing. I will have it call GetCurrentLocation so the user still gets a position shown.

The stored contact lists are comma-separated, and each entry is split on ':'. A display name like "Doe, Jane" would therefore break an entry in two, and Split(':')[1] would fail or pick up the wrong part. The contact-picking page has to strip commas from the item content before saving. Its duplicate check should also compare whole entries instead of using a substring Contains, which wrongly treats an entry as a duplicate when it is a prefix or substring of another.

Tests should pin down several things. Tapping SMS or Email with no saved contacts gives the "no … contacts are added" message. Tapping either with contacts but no location gives the new failure message. After a GPS fix, exactly one SmsComposeTask is shown, with both numbers joined by ";" and the typed message plus the maps link as the body. A GPS point of 0, 0 must not raise an unhandled exception. A contact picked as "Doe, Jane" should be saved as "Doe Jane".